In AdManager the local variable names do not say what they hold. The method that maps the banner-mode preference string to an AdType.AdBannerType stores its result in a variable called `path`. The destroy routines for Nend, WebView, Zucks, i-mobile and AdMob banners use `list`, `list2` and `list3` for snapshots of the top banners, bottom banners and rectangles. A reader has to check which dictionary each one came from. I want names that describe the content, so the teardown code is easier to read and review. Behavior must not change at all.

The method that turns the `bannermode` string into a banner type sets a local named `path` to `AdType.AdBannerType.Nend`. It switches over "nend", "webview", "imobile", "zucks" and "admob", reassigning `path` in each case, falls back to Nend in the default case, and returns `path`. The name looks like a leftover from some other use. Nothing here is a path; the value is a banner type. Renaming it to `bannertype` makes the return statement read as what it is. It is a pure rename, so the fallback to Nend for unknown or empty strings, which the comment above the switch describes, stays exactly as it is.

The five teardown blocks all follow one pattern. For each network there is a dictionary of top banners, one of bottom banners and one of rectangles: `ntbanners`/`nbbanners`/`nend_rectangles`, `wtbanners`/`wbbanners`/`webview_rectangles`, `ztbanners`/`zbbanners`/`zucks_rectangles`, `itbanners`/`ibbanners`/`imobile_rectangles`, and `admob_tbanners`/`admob_bbanners`/`admob_rectans`. Each block copies the dictionary with `ToList()`, loops by index calling `Destroy` on `Value.gameObject`, then clears the dictionary. The snapshots are named `list`, `list2` and `list3`, and the numbering only hints at which is which by position.

I am choosing `topbanners`, `bottombanners` and `rectangles` and using them the same way in all five places. That keeps the parallel structure obvious, and a reader who understands one block understands the others. I considered naming the snapshots after each network, such as `nendTop`. But every block lives in its own method or its own stretch of code, so the network prefix adds nothing. Uniform names also make it easier to spot if one block ever drifts from the others.

I am deliberately not touching the logic. The `ToList()` snapshot before `Destroy` stays, and the existing comment explains why: `Destroy` is deferred to the end of the frame, so the `Clear()` right after does not depend on removal. The index-based loops, the order of clearing and the mismatched field name `admob_rectans` all stay as they are. Renaming fields or restructuring the loops into a helper would widen the change and touch code elsewhere in the class. I want a change that reviewers can accept at a glance. A shared helper could come later as a separate step.

Since these are method-local variables, no other code can refer to them. The one edge to check is that none of the new names shadows a field or collides with another local in the same scope. In the Nend block, the three snapshots sit in a longer method, so I need to confirm that `topbanners`, `bottombanners` and `rectangles` are not already declared there or as class members. If they were, the rename would either fail to compile or quietly shadow a field. The file has no other edits that depend on these names.

There is no new behavior to test. The useful check is that the project still compiles, and that existing behavior holds. After each destroy routine runs, every banner and rectangle GameObject for that network is destroyed by the end of the frame and all three dictionaries are empty. The bannermode mapping should still return the matching type for each of the five recognized strings and Nend for anything else. If there are tests around these paths, they should pass unchanged.